Creating a new user from the user search has no test coverage against the shipped data. A regression here is costly. A user could be saved while the group ticked for it is lost, or the group could be stored under the placeholder ID rather than the one the server assigns. The task is to pin the behaviour down: filling in the user details for a new user, picking a profile, ticking a group and pressing Save should store the user, raise no messages, and save the ticked group against the user's newly assigned ID.

The user details form is opened for a new user by setting EmployeeID to -1. The screen then relies on the server to hand back a real ID when the employee is saved. The roles grid, dgvRoles, is backed by a DataView whose rows carry Name and Allowed. Ticking Sales flips Allowed to True. The risk is in ordering: if the role save fires before the employee save returns its ID, or keeps using -1, the group ends up orphaned or missing. I want a test that drives the real form end to end rather than calling the service directly, because the bug would live in how the form sequences the two saves.

I'll follow the pattern the neighbouring tests use. StartServer runs on ShippedData with a log writer, AnswerMessages captures any message boxes, SignedIn on the port, and Common.oWsUtilityAPI is cleared. The finally block restores the console, deletes the data file and signs out. I fill the text boxes by control name, including the oddly spelled txtfristName, which is the control's actual name. Then I select "Managers" in cmbProfile, tick Sales, and click btnSave.

The assertions should be tight. There should be no messages at all. GetEmployee(2, "D1") should return psmith, which assumes the shipped data yields 2 as the next ID, and I need to confirm that against the data file. The server log should contain an EmployeeRoleSave with EmployeeID=2 and a one-row tblEmployeeRole. Checking the log, rather than only reading the roles back, proves the save was sent under the new ID and not -1. I'll keep the match to a prefix so the formatting of later fields doesn't make the test brittle.